The account-maintenance analysis view model no longer compiles. Its purchase-invoice cloud document search filters by company using a company-ID field index name that the shared contracts no longer offer. The build needs to succeed while the search still filters on company.

The search request in the analysis view model builds a FieldInfo from CloudDocumentFieldIndex.CloudDocumentFieldCoyId and pairs it with coyId as the FieldValue. This sits alongside the voucher number, the PurchaseInvoice category and the Document status. The shared contracts are being reworked in this same round. The company-ID member of CloudDocumentFieldIndex probably now goes by the shorter name CoyId, so the old reference fails to build.

The fix is to point the FieldInfo at CloudDocumentFieldIndex.CoyId and leave the rest of the request alone. I don't want an alias member or a string lookup. They would keep two names alive for one field and hide any future rename until runtime. I still need to search the solution for other uses of the old member name, since other callers probably break the same way. A test should check that the request sent for a voucher carries the company-ID field index with coyId as its value.